Several small problems in the base match component need fixing together. When a match is paused, controller rumble on local players keeps running and should stop. The physics and nav-graph debug overlays keep drawing when the match screen is hidden, so they should follow the match's visibility. The navigation graph is built without knowing whether the level wraps vertically, so AI pathing is wrong on wrapping levels. Subclasses such as the campaign match also need the shared random generator. A leftover unused import can go as well.

Right now the match's LoadContent creates the context and calls Begin, then builds _context.NavigationGraph with NavigationGraph.Build(_context.World) alone. The graph never learns that the level may wrap vertically, so AI players planning paths over it miss links that cross the top or bottom edge. The build needs _level.VerticalWorldWrap. I'll move the call into Begin, after the level's game entities are added, so it sits with the rest of the level setup. That placement also means a rebuild of the level through Begin gets a fresh graph, where the current placement in LoadContent only builds it once. The NavGraphOverlay still has to be created after Begin returns, and it is, because the overlay setup follows Begin in LoadContent. NavigationGraph.Build has to take the new wrap argument, and any other caller still needs checking.

The overlays are kept as IGameComponent and cast to DrawableGameComponent or IDisposable wherever they are used. They are always PhysicsOverlay or NavGraphOverlay, so I'll type the list as DrawableGameComponent and remove the casts. The bigger issue is that they are added to Game.Components separately and draw at DrawOrder + 1 whatever the match's Visible is. When another screen hides the match, the debug drawing stays on screen. I'll set each overlay's Visible from the match when it is added, and override OnVisibleChanged to pass later changes on. That is simpler than having the overlays look up their owner. I also need to call base.OnVisibleChanged so other subscribers still get the event.

Pause sets _paused, records the pausing player, pauses audio and shows the overlay. It does nothing about rumble, so a controller that was shaking from a hit or explosion keeps going under the pause menu. I'll go through _contenders and call StopVibration on each player that is a LocalPlayer. AI players have no pad, so the type check skips them. I'm assuming LocalPlayer exposes StopVibration or can be given it, and I still need to check that it sets motor speed to zero rather than only clearing a timer. Resume does not need to restart rumble, because new vibration will come from gameplay events.

_random goes from private to protected so CampaignMatch can use the same static generator for enemy spawns instead of making its own seeded one. The System.Reflection import has no users, so it goes.

Testing should cover these points. Pausing during vibration leaves every local pad's motors at zero. Hiding the match hides both overlays, and showing it again brings them back. An overlay added while the match starts out hidden begins invisible. On a level with VerticalWorldWrap, the graph has edges crossing the wrap, and on a level without it, it does not.